OSC remoting only reaches a scene element when it is bound to a property or event channel. A switcher's Case exposed as an external named Speed_1, or its exposed Set method, matches the OSC path, but the message is dropped or fails. OSC messages should set exposed properties and invoke exposed methods directly, so scenes can be driven over OSC without wiring up channels first.

The OSC handler walks the elements. For every one whose path matches, it sets a Property only when the channel is a PropertyChannel. It fires a Trigger only when the channel is an EventChannel, by calling Invoke on it. So an element exposed through an external, with no such channel behind it, is ignored. The property path also reads PropertyType from the channel to convert the argument through VConvert.ChangeType with invariant culture. That cast cannot work when there is no PropertyChannel.

I will widen the Property branch to also accept any element whose de.External is set. Since there may be no channel type to convert to, I will hand the raw value to DataItemHelper.SetValueRemoting. I need to check that SetValueRemoting converts to the property's type, and whether it uses invariant culture, so "1.5" still parses the same on every locale. The comment about invariant conversion and null arguments has to match whatever that turns out to be. For triggers, I will also accept a de.External that is a VExternalMethod. The EventChannel invoke stays for channels; otherwise I call DataItemHelper.InvokeRemoting on the Trigger with no arguments. Errors still go through the existing catch and log. The remote-control tests should check three things: sending an OSC value to Speed_1 changes the loaded switcher's Case, a string argument parses regardless of locale, and addressing the exposed Set method invokes it.